In the plugin's conductor table code, several local variables have unclear or misspelled names. One is `itemFcss`, which holds a conductor's calculated length shown in the table. Others nearby are `funPrecision`, `numbbber` and `namme`. These names hide what the values mean and slow down review. They should be renamed to say what they hold, with no change in behavior.

In the loop that fills the conductor table, the value `conductorSpecificator.CalcConductorLength(conductor).ToString()` is stored in a local named `itemFcss`. It is then passed as the column after `section` in `table.Rows.Add`. The name says nothing about the value, and its origin is unclear. It is simply the length as text, so `lengthText` fits. The rename touches only the declaration and its one use in `Rows.Add`. The argument order stays the same, so it still matches the column order the comment describes, and the last three columns stay empty.

The same cleanup applies elsewhere in the plugin: `funPrecision` becomes `decimalPlaces`, `numbbber` becomes `numberPrefix`, `namme` becomes `conductorName`, and `leaders` becomes `lengths`. I also replace a comment that points at fixed line numbers with a description of the branch, because line numbers drift. Nothing here changes behavior, so the existing tests should pass unchanged. A test could still check that each row's sixth value equals the calculated length string.